The run tests skip two things a player notices. Nothing checks that music is playing once the run starts and the track is populated. Nothing checks that a slide timer keeps counting down while the runner changes lanes. Either can regress silently, so both should be pinned down.

The run-start test already asserts that the main section has moved on and that gems and collision objects are on the track. It says nothing about audio, so a run could start in silence and still pass. I'll check the audio manager's current music source, m_MusicSource indexed by m_CurrentMusicSource, and assert isPlaying. I check the current source and not a fixed index because the manager probably switches between sources for crossfades.

In the swipe test the runner slides, then swipes right back to the middle lane. I want to be sure the lane change neither resets nor freezes the slide. I'll read m_fSlideTimer from the animation controller, wait 0.5 seconds, and expect it to have dropped by that amount. The comparison uses two decimal places so frame timing doesn't make it flaky. This assumes the timer counts down in seconds and doesn't run out within the wait, which is worth confirming against the slide length.